The loot-collection logic that sends a companion back to where a kill dropped its items uses throwaway local names: `se` for the companion's setup component, `nv2` for the target drop's network view, and `far` for the horizontal offset to the stand-by site. These names say nothing about what they hold, and `far` reads as the opposite of what it measures. Anyone editing the abandon checks or the arrival latch has to work out what each local means first. Give these locals descriptive names. Behaviour must not change at all.

In the loot-return routine I fetch the companion's `CompanionSetup` into a local called `se`. It feeds the abandon check that gives up with "you've moved on" when the companion is following its owner and the owner is more than `MaxDist()` from the kill position. Further down, the current pickup target's `ZNetView` goes into `nv2`. The target is cleared when that view is null or invalid, or when it has been chased for more than 12 seconds. Near the end, `far` holds the x/z offset from the dry stand-by spot to the companion, and `ArrivedAt` is latched when its magnitude is at most 4. None of this is wrong. The names are the problem: `se` is opaque, `nv2` only says "second net view", and `far` suggests a distance threshold rather than a vector.

I'll rename them to `cs`, `targetView` and `toSite`. I'm using `cs` because other companion code already calls the setup component `cs`, so the name matches what readers expect. `targetView` is preferred over something like `dropNv` because it names what it is attached to, `st.Target`. `toSite` reads naturally in `toSite.magnitude <= 4f`. A larger refactor is possible, such as pulling the owner-moved-on test into a helper, but I'm keeping this a pure rename so the review is trivial and no behaviour shifts.

The edge cases are collisions and missed uses. Within this method `cs` must not shadow anything already in scope. The compiler would reject a conflicting local, but I still want to check for a field that could silently be picked up instead. All five uses of `se` sit inside the multi-line abandon condition: the null-guarded `RENVOLOR_Owner.Of`, the `se != null` check, `GetFollow`, `RENVOLOR_Owner.Go` and the distance call. Every one has to change together. The order of the null checks stays exactly as it is. `RENVOLOR_Owner.Of(cs)` is still evaluated before `cs != null`, which is its current behaviour and not something this rename touches.

Nothing outside these scopes references the locals, so no other code in this file needs to change. The same cleanup is happening alongside in other files, with renames like `now2`, `chest2` and `_tick2`. A test should pin down that abandon reasons and the arrival latch behave the same as before. It should check a follow target beyond `MaxDist()` from the kill and a companion within 4 m of the site, and the build must compile cleanly.